Flame2Effect and the other colour-tinting effects still use the alpha-replacing colour helper from VSUtils. The shared library already has an equivalent colour helper, and these effects should call that one instead. Each effect must keep its current tints and alphas exactly.

In Flame2Effect.Play, the glow sprite gets the given colour and the core sprite gets that colour lerped toward white by coreWhiteFactor. Both go through VSUtils.Alpha with alpha forced to 1f, and the real transparency comes from the materials' _Alpha floats, which start at minCoreAlpha and minGlowAlpha. The only thing that needs to change is which helper does the alpha swap. I'm switching these calls to CibaColor.Alpha, which takes the same colour-and-alpha arguments. I'm not writing new Color(r, g, b, a) inline at every call site, because that would repeat the same logic in many places. I'm also tidying the stray space before the parenthesis while I'm there.

FlameTK2Effect, OneTimePS, HaloEffect and FireGuildingEffect make the same call, so they all switch together. Whether any other VSUtils.Alpha callers remain still needs a project-wide search. A test should check that CibaColor.Alpha keeps RGB unchanged and sets only alpha, so that colours such as the core tint come out unchanged.